When a route node is made free, any price followed by a comma loses that comma. For example, "landing fee $1,500, weather clear." comes out as "landing fee $0 weather clear." Only the amount should be zeroed, and the punctuation around it should stay as written.

FreeNode probably rewrites every match of the DollarPrice regex in a route node's display text to "$0". The test shows "$1,500" ends up as "$0". The pattern `\$\d[\d,]*` lets the match run on through any trailing commas. So in "$1,500, weather" it takes "$1,500," and the comma that belongs to the sentence is replaced with the amount. The existing test used "Costs $2,000.", where the period stops the match, so it never caught this.

I want the match to end on a digit. A single-digit price must still match, so after the first digit there is an optional group: more digits and commas, ending on a digit. Removing stray commas afterwards, or trimming the match, would be messier than fixing the pattern. Interior thousands separators still match, and a lone "$5" still works. The test should use a price directly followed by a comma and check that the whole sentence, including that comma, comes through with only the amount changed to $0.